When a payment is registered without a payment date, the insert stores the `DateTime.MinValue` placeholder as if it were a real date. Unpaid payments should be saved with no payment date (NULL) so they can be told apart from paid ones and listed correctly.

The insert builds its SQL by concatenating each date with the current culture's `DateTime.ToString`. When `DataPagamentoEfetuado` was never set, it holds `DateTime.MinValue`, and that gets written as a literal date string. The column then looks filled for an unpaid payment. Anything that checks for a missing payment date, probably an `IS NULL` filter somewhere, will miss these rows. The new payments list form loads every payment and shows a "Data Pgto" column, so that placeholder would show up there too.

I want the smallest fix that keeps the quoted concatenation as it is. I'll test for `DateTime.MinValue` and write empty text instead of the date. The comment will say the intent is for that empty text to end up stored as NULL. I still need to confirm that the database or the `Execute.inserir` layer really turns `''` into NULL for this column. If it doesn't, I'd have to emit an unquoted NULL, which means restructuring the quotes around that value.

`DataVencimento` stays culture-dependent, and I'm leaving it alone. A test should cover two cases:
- a payment inserted with `MinValue` comes back with `DataPagamentoEfetuado IS NULL`;
- a payment with a real date keeps that date.